In the electric module, several loops and locals carry generic names such as item, list and value90. This makes the code harder to read and review. Rename them to say what they hold, for example a cross-section duct or a rotation limit, and leave behaviour exactly as it is.

In this workflow handler, the code fetches the feature for e.FID and resolves it to an IDuct. It gets its cross-section ducts and loops over them, setting each one's Orientation to InitialOrientation.Value and calling Update. The loop variable is named item, which says nothing about its type. The same vague naming shows up across the module: item in the structure internal-feature loops, list in the zoom and cross-section rotate/mirror commands, and value90 for the 90-degree orientation bound.

I'm renaming item to crossSectionDuct, with no change in logic. A plain rename keeps the risk close to nil, and I'm not reworking the loop or the Update calls here. I need to check that the new name doesn't shadow or clash with another local or member in scope in each method. A behavioural test isn't really needed. Building the project and running the existing tests should confirm nothing changed.